The static on GameManager that holds the live save state is called `AA`. Every test that reads or mutates game state has to write `GameManager.AA.TotalMedals`, `GameManager.AA.ShowGPS` and so on. The name says nothing about what it holds, and it only makes sense to someone who already knows the `GameAA` type. The accessor should be renamed to `State` everywhere it is used, including the services, start, level and world test suites. Test code should then read as plain assertions about the game's state, and nothing it asserts should change.

Right now the services tests go through `GameManager.AA` whenever they touch the in-memory save. Examples are the `TotalMedals` and `LastRewardedDay` checks after a daily reward claim, `AvailableHints` after a purchase, a Facebook share or a rewarded video, and `ShowGPS` after a sign-in. The tests also write through it to set up scenarios. They subtract a day and ten minutes from `LastTimeFacebook` or `LastTimeVideo`, toggle `AdFree`, and push a completed `Level-0-16` into `LevelProps` before requesting interstitials. The `Saved()` helper swaps it too. It stashes the live object, calls `DataManager.Load()` to read back what was persisted, grabs the freshly loaded object, and then puts the live one back.

The trouble is purely one of naming. `AA` is an opaque abbreviation, and its meaning is unclear from the code. It appears dozens of times across the test suites. The level tests even wrap it in their own `AA` property, which makes lines like `AA.Moves` harder still to read. The object is the whole mutable game state, so `State` says what it is.

I am renaming the accessor on GameManager itself rather than adding a second alias beside the old one. Keeping both would leave two names for one field, and tests would drift between them. A clean rename lets the compiler find every remaining use. The `GameAA` type name stays as it is. Renaming the type would reach into serialization and persisted data, and I do not want to risk changing how saves load. So `Saved()` keeps returning `GameAA`, and the restart lambdas keep their `aa` parameter name. Those are local names, and churning them buys nothing.

The part that needs care is `Saved()`. It depends on `DataManager.Load()` replacing the object behind the accessor, not mutating it in place. After the rename it still has to read the live object before loading, read the reloaded one after, and assign the live one back through the same `State` setter. That means `State` must stay a settable static, not become a getter-only property. Several tests also rely on writing through it directly, such as the `LevelProps.Add` calls and the `AdFree` toggling. Those must keep hitting the same instance the game code reads, so the rename must not introduce a copy.

Beyond this file, the start tests, the world tests and the level tests all switch over. The level tests rename their private `AA` shortcut to `State` and update every call site such as `State.IsPathComplete` and `State.CurrentLevelName`. The game code itself probably references `GameManager.AA` in many places too: DataManager, the reward and shop managers, CBIManager, TileManager and others. All of those need updating in the same change, or the build breaks. I will lean on the compiler rather than text search so that no reference is missed.

No behaviour changes, so the existing tests are the check. Every assertion keeps its expected values: 16 medals after the day-4 claim, 3 hints after declined purchases, 5 after the Facebook share, and 4 persisted after an unskipped video. Passing unchanged proves the rename is mechanical. The `Saved()` comparisons matter most, because they would catch a setter that no longer restores the live state. Examples are `Saved().TotalMedals` being 3 while the live `LastRewardedDay` is 2.